The codebase still uses the old root namespace TalviTec.PPSP for every project: Framework, Foundation, PrintService, Services, ResourceManager and the rest. The product now ships under the VELDEVAN name, and the namespaces should follow it, so that TalviTec.PPSP.X becomes VELDEVAN.X everywhere. That includes using directives, namespace declarations, using aliases and fully qualified references inside method bodies. After the rename the solution should build and behave exactly as before. Nothing should change except the names, and no file should be left referring to the old prefix. Otherwise the assemblies fail to compile against each other.

This file is the RGB input profile model in the ResourceManager.Cms.Models namespace. It currently imports TalviTec.PPSP.Framework, Framework.Models, Framework.ResourceSet, Foundation, Foundation.Resources.Messages, PrintService, ResourceManager.Cms.ViewModels and Services, and it declares itself under TalviTec.PPSP.ResourceManager.Cms.Models. It also names the old namespace in full in five places in its bodies. In the local data mode branch it assigns TalviTec.PPSP.Framework.ResourceType.RgbInputProfile to CmsCommonUtils.CMSResourceType. In DeleteRgbInputProfileSelectedItems it declares four delegates (the ask-using yes/no, ask-using retry, ask-lock yes/no and ask-error yes/no handlers) with the type TalviTec.PPSP.Framework.Views.AsyncMessageViewBase.NotifyEventHandler.

The need comes from the rename of the root namespace. The projects this file depends on are being moved from TalviTec.PPSP.* to VELDEVAN.*, and the sibling files show the same change: the output profile model, the resource set import model, the job models and the density adjust view model. Once those namespaces move, every old reference here fails to resolve. The mapping is mechanical. I drop the two-segment prefix TalviTec.PPSP and put the single segment VELDEVAN in its place, keeping the rest of the path as it is. So TalviTec.PPSP.ResourceManager.Cms.Models becomes VELDEVAN.ResourceManager.Cms.Models.

One shortcut the code seems to invite is to drop the fully qualified names in favour of the usings, since Framework is already imported. I keep the qualification instead and only swap the prefix. The ResourceType qualification is probably there to avoid a clash with another ResourceType, possibly the one in PrintService, which is also imported. Removing it could change which type is bound, or cause an ambiguity error. The same goes for the delegate type. Framework.Views is not imported in this file, so AsyncMessageViewBase would not resolve without the qualification anyway. A narrow rename keeps the change reviewable and free of behaviour changes.

The edge cases are the spots a plain search for using lines would miss. These are the inline fully qualified names in this file and, elsewhere, forms like the AMRE alias in the density adjust view model and the MessageStrings reference written out in full in the output profile model. Files that declare the namespace more than once, as one job model does inside regions, need every declaration changed. Otherwise types split across two namespaces and partial classes stop matching. Comments and strings in this file say nothing about the old name, so there is nothing to change there.

Beyond C# sources, I still need to check the places that may carry the namespace as text and would fail only at run time. These include XAML xmlns clr-namespace mappings and x:Class attributes, the RootNamespace and AssemblyName settings in the project files, and resource manifest names that are built from the root namespace, such as the generated MessageStrings resource base names. Reflection-based lookups or configuration that name types by string also need a search. A last search for "TalviTec.PPSP" across the whole repository should come back empty.

There is no new logic to test, so verification means a full solution build with no unresolved names. After that, I run a smoke test of this model. I want local data mode to still load the RGB input profile list with the correct CMSResourceType. I also want the delete flow to still show the in-use, lock and error prompts and act on Result1 and Result4 as before. Localised message strings should load, which confirms the resource manifest names survived the rename.